When a fighter is being pulled (dangKeo) and the pull's path is blocked, the pull never ends. The fighter stays stuck in the pulled state against the obstacle and cannot control its own movement. The pull should end once the fighter reaches the target or is stopped short of it.

Right now the pull branch computes den with Vector2.MoveTowards toward keoDen. It clears dangKeo only when den is within 1e-4 squared of keoDen. After that the position is applied, either directly when xuyen is set or through SurvivalVaCham.Truot, which slides around collisions. When Truot stops the body short, den still marches toward keoDen each frame while the real position never gets there. So the end condition is measured on the intended point, not the actual one. If the target lies inside a wall, dangKeo can stay true forever and block the input branch.

I'll move the check to after the position is applied and use transform.position. The pull ends if the actual position reaches keoDen, or if it differs from den by more than the same 1e-4 squared threshold, meaning something blocked it. The check stays gated on dangKeo and keoBatDau, so a pull waiting out its delay isn't ended early. I need to take care that the pull still runs normally when xuyen is true. A test should pull a fighter toward a point behind a wall and confirm dangKeo clears. An unobstructed pull should still end exactly at keoDen.